In the annotation property panels, two things are wrong. Changing the font size (or, in the line panels, the pen width) with its numeric control does not notify listeners, so the preview and annotation stay stale. Cancelling the colour or border colour picker still reports a properties change, so listeners refresh even though nothing changed. The panels should report changes exactly when a value actually changes. The font dialog's resources should also be released after use.

In the text annotation panel, the constructor sets TxtFontName to "Verdana" and FontSizeValue to 12, but nothing subscribes FontSizeValue.OnValueChanged to the FontSizeValue_OnValueChanged handler. User edits to the size therefore never reach OnPropertiesChanged. The fix is to wire the handler in the constructor. I attach it after the initial Value assignment so the default of 12 does not fire a spurious change while the panel is being built. The handler may also have an _Updating guard worth checking. The two line panels have the same gap for PenWidthValue and get the same wiring. In ColorBtn and BorderColorBtn's MouseLeftButtonUp handlers, OnPropertiesChanged runs after dlg.Dispose() whatever the dialog result was, so cancelling still counts as a change. I move the notification inside the DialogResult.OK branch right after the Fill is set. Suppressing the event elsewhere would be the wrong place, because only this branch knows the colour really changed. The line panels need the same move, one through RaisePropertiesChanged.

FontSelectBtn_Click builds a dialog and a font object f and never disposes either, so I dispose both after the OK branch. This is only safe if nothing keeps f after the method returns. I will check that the OK branch copies its values and does not store the object. Tests should check three things: cancelling either colour picker raises no event, confirming raises exactly one, and changing the font size raises the event while constructing the panel does not.